Several local variables in the game's update code have throwaway names that say nothing about what they hold. Examples are `foo` and `foo2` for the lists of finished debug messages and scripts, and `limage` for every achievement notice. Similar names such as `mf`, `mfi`, `test`, `curTest` and `randi` appear in the NPC setup code too. The names make the step and achievement logic harder to read and review. I want these locals renamed to say what they hold, with behavior left exactly as it is: same messages, same script removal, same achievements.

The step routine does two cleanup passes. First it calls Step on every entry in gcm.debugMessages and collects the ones where IsFinished returns true into a list called foo. Then it removes those from gcm.debugMessages. After gcm.RefreshScriptList() it runs the same pattern for scripts. Any script already finished goes into foo2 and is skipped, every other script gets Step(gameTime), and the collected ones are removed from gcm.scripts. The names foo and foo2 hide what the lists are for. Someone reading this has to trace the loop just to learn that they are removal buffers.

The achievement check has a different naming problem. Every branch builds an AchievementNotice and stores it in a local called limage before adding it to gcm.achievementList. Then it sets the matching flag on gcm.achievementEventHandler. The name is unclear at best, and it is misleading next to code that probably deals with images elsewhere. The object is a notice, so I'll call it notice in every branch: the per-name "married_" loop, Melissa, Dan, Drew, Tomato, debug mode, the item and jalleto totals, and the final "Gotten Every Secret" check. For the step lists I'll use finishedMessages and finishedScripts, which say both what they hold and why they exist.

I considered deeper cleanups that the code invites. The collect-then-remove loops could become RemoveAll calls, and the repeated achievement blocks could be folded into one helper that takes a flag key and a label. I'm leaving both alone. Changing the control flow is a different kind of change from renaming, and it would make this change harder to review as behavior-neutral. A helper would also have to deal with the debug-mode branch, which additionally sets gcm.ISDEBUGON. The RemoveAll idea doesn't fit scripts cleanly either, because the loop interleaves the finished check with Step. A script that finishes during its own Step is only collected on a later pass, and that ordering should stay as it is.

There are no real edge cases, but I need to check that each renamed local sits in its own block scope. Each notice is declared inside its own if-block, so reusing one name is legal, just as reusing limage was. The debug-message block already declares a loop variable d in the foreach and again inside the removal for loop; those are sibling scopes and stay untouched. The new names must not shadow any field on the class, so I'll check that finishedMessages, finishedScripts and notice aren't already members.

The same pass covers other files. In the Tomato setup, mf becomes answers and mfi becomes answer. The string built for each Menu_Option is a script, so test becomes script. In the random-NPC dialogue builder, curTest becomes line. In the talk-option shuffle and Jon's glitched sprite flipping, randi becomes randomIndex. All of these are purely local, and they should be renamed consistently inside each method.

No new test targets a rename, and the compiler catches any missed reference. What matters to confirm is unchanged behavior. Finished debug messages and finished scripts are still dropped after one step, and unfinished scripts still get stepped. Each achievement still fires exactly once, with the same text, and sets its flag. Turning debug on still sets ISDEBUGON. Tomato's talk options keep their question, response and random adjective, and the randomized NPC lines still join with [NEWLINE] and end in punctuation.